The caption-resolving logic in the view-model factory has misspelled local variable names: "defaul" is written where "default" is meant. Fix the spelling so the code reads correctly and is easier to search and maintain. Caption behaviour must stay exactly as it is.

The method falls back to defaultCaption early. Otherwise it computes two locals, defaulCaptionProduct from hw.Physical.Caption and defaulCaptionCentral from hw.Central.Caption, each falling back to defaultCaption when empty. It returns the product one if it differs from defaultCaption, and the central one otherwise. The only problem is the misspelled prefix. The same kind of cleanup is going on in other files, for example Chasssi, componet and ingnore, so this fits a wider typo pass.

I'll rename the two locals to defaultCaptionProduct and defaultCaptionCentral everywhere they are used in this method. They are method-local, so nothing outside the method references them, and the build will catch any occurrence I miss. I'm not touching the logic. That includes the slightly misleading "Compare GTM caption" comment, since the goal is a spelling fix only. No new test is needed. Existing caption tests, if there are any, should still pass: the physical caption wins when set to something other than defaultCaption, the central caption is used otherwise, and defaultCaption is the result when both are empty.